When the system clock differs from network time by exactly 24 hours, ahead or behind, the warning label keeps its placeholder designer text, "14个小时", instead of a real message. Users should see a correct warning for an exactly one-day difference too.

The constructor compares Math.Abs(Dvalue.TotalHours) against 24 in two branches. The first uses a strict greater-than and shows the day-based message. The second uses a strict less-than and shows the hour-based message. A value of exactly 24 fails both tests, so labTips is never set and still shows the designer default. The existing comment already describes this gap.

The smallest fix is to make the day branch inclusive with >= 24. The hour branch stays < 24, so the two ranges now meet with no gap and no overlap. Extending the hour branch to <= 24 would also close the gap, but then a one-day offset would read as "24个小时" rather than one day, and the day branch is the better fit. At exactly 24 the day count formatted with "f0" comes out as 1. The stale comment also needs updating. A test should check that ±24 hours gives the day message, about 23.9 gives the hour message, and about 24.1 gives the day message.